Some Unity scripts carry leftover redundancies: string concatenations with an empty string, casts on `Instantiate` results that are already typed, and `.gameObject` on values that are already GameObjects. They add noise and trigger analyzer warnings. The code should read cleanly while behaving exactly as before.

In `SDCardDataSetLoader`, a trackable instance named "New Game Object" is renamed with `ModelName[num - 1] + ""`, and the video branch writes `Instantiate(VideoManager) as GameObject`. Appending an empty string to a string changes nothing unless the element is null, and then it gives an empty name instead of null. That is a small edge case. I should probably confirm `ModelName` never holds nulls, though the `Contains("video_")` call on the same array elsewhere would already throw on a null element. The `as GameObject` cast is redundant if `VideoManager` is declared as a GameObject, because the generic `Instantiate<T>` overload then returns a GameObject. I still need to check that declaration, because if it is an `Object`, removing the cast will not compile.

A companion script, `Fish`, drops the same kind of cast on `GameObject.Instantiate(fishPrefab, fishParent)` and calls `SetActive` directly instead of through `goItem.gameObject`. I am only tidying, not restructuring, so there is nothing new to test. Confirming that the project compiles and that names and activation stay as before is enough.